The escape wrapper classes for the Matrox display driver, such as the version query and the BIOS, board, memory and driver info classes, have no way to be built against a named display. There is also no clean way to free their native buffers. The query-version wrapper needs a simple yes/no answer to whether the driver speaks a compatible escape protocol, so callers can check before issuing other escapes.

The QueryVersion class already exposes properties that read its output structure, including Signature and Version, but nothing builds an instance. It needs a constructor that takes the attached display name, creates an Escape for it and allocates the In and Out structs through Escape.AllocBuffer. The constructor then calls Escape.InitHeader with EscapeFunction.QUERYVERSION and the two struct sizes, and issues the call right away. The buffers are unmanaged, so a finalizer calls a private Release that frees both and nulls the pointers. I add the same constructor, finalizer and Release shape to the other escape wrappers so they all behave alike. Where an escape takes input, such as a feature handle, output index or proc-amp IDs, I set those fields on mpoIn before the call.

The Supported property should return true only when Signature equals MATROXSIG and Version is at least ESCAPEVERSION_CURRENT. A test should pin down that a driver reporting a wrong signature, or an older version, gives false. Whether Call can fail, and what the output holds when it does, still needs a look.